The security update/delete screen looks up its grid column keys through two separate holders. Captions come from the HeaderCaptions key set, and widths and column names come from the HeaderStyles key set, even though both name the same columns. Other code in the same screen already uses the shared project constants, for example for the association key and the title colour. I want every column key on this screen to come from that one shared set. Header text, widths, status colouring, selection checks and node-number reads must keep working exactly as they do now.

This screen builds its grid in one place. It writes header text from MainDataList.HeaderCaptions, indexed by HeaderCaptions.CONS_SELECT, BI_NODE_NO and the others. It sets widths from MainDataList.HeaderStyles, indexed by HeaderStyles constants. It names every column after a HeaderStyles constant. Later code finds columns by those names: the select tick through gdBase.Cols[...].Index, the node number through GetData, and the status text through SetData and GetData. The status cell colouring switches on the column name, so one logical key is spelled through two unrelated classes. At the same time, SSConst already provides BI_ASSOCIATION_KEY and m_TitleGridColor in this file.

The need is consistency. When a key is defined twice, the caption lookup and the style lookup can drift apart without anyone noticing. Reading the code also means checking which holder a given line uses. I'll route every key through SSConst: the header captions and widths, the column Name assignments, the read-only loop that skips the select column, the owner-draw case for SQMOD_STATUS, and all the by-name reads and writes. Those reads and writes sit in the row loading that takes each new row's select cell range, the selection handler, the update and delete handlers, the all-select and all-release calls to btnAllSetAsso, and the two places that pick up a ticked row's node number. The column index constants such as COL_SELECT stay as they are.

One alternative is to keep HeaderStyles as the single holder and drop HeaderCaptions. That would leave this screen split between HeaderStyles for columns and SSConst for everything else. Another is literal strings, which the new download and failure-exchange screens use in their COL_NAMES arrays. I'd rather not add more literals to a screen that already reads shared constants. SSConst is already imported into shared common code through a static using, so it looks like the intended home.

The riskiest point is the switch. `case SSConst.SQMOD_STATUS:` only compiles if that member is a compile-time const string, not a static readonly field, so I need to confirm how it is declared. A bigger risk is silent: MainDataList.HeaderCaptions and HeaderStyles are dictionaries keyed by string. If any SSConst value differs by even one character from the old HeaderCaptions or HeaderStyles value, the indexer throws at screen setup. Or Cols[name] fails to resolve later, and the selection check or the node-number read breaks. I'll compare each of the nine keys' values before relying on them. The literals in the new screens suggest the values equal the identifier names, but that is only probable.

Other screens probably still use HeaderStyles and HeaderCaptions. Whether those classes can be removed depends on whether anything else references them, and that still needs a look. I won't delete them here. The hidden node-number, name and location columns keep width 0 and still carry data. The node number is what the worker reads back to find the terminal, so its column name must match exactly what GetData asks for.

A test should open the screen and check that every header shows the same caption and width as before. It should confirm that only the select column is editable and that ticking rows and running update or delete resets every row's status to the not-executed text. The test must also check that the done and failure status texts still get their colours. Finally, all-select for a chosen model should tick the matching rows, and the node number read for a ticked row should be the one loaded from the terminal data.